Test names and file comments in the test suite carry job codes such as J13_, J10_, J11_ and J5_. These mean nothing to a reader who doesn't know the job list they came from. The tests should be named only for the behaviour they check, and the header comments should describe what the file covers without those codes.

Right now this websocket test file starts with a comment tying it to "J13 websocket signaling and J10 conferences". Its three facts are named J13_CallsFindEachOtherThroughTheRelay, J13_HeartbeatTimeoutThenReconnectKeepsTheNewSocket and J10_ConferenceOnSharedAddress. The rest of each name already says what the test proves, so the prefix only refers to an outside numbering that readers have to look up. I am dropping the prefixes and keeping the descriptive part as it is. I am not renaming the tests to something else, because the existing wording is accurate and keeping it makes the change easy to review.

The other test files have the same pattern. That covers J1 to J9, J11, J12 and J14 on the factory, call, logging, device, media and stats tests, plus the data-network header comment, so I am updating all of them together and no codes are left anywhere. The test bodies stay the same. xUnit finds tests by the [Fact] attribute and not by name, so discovery still works. Any filter or CI script that selects tests by the old J-prefixed names probably needs checking.